Numeric text validation gives wrong answers in two cases. An integer part too large for a 64-bit value is read as zero, so an out-of-range number can pass the range check. When the minimum itself is not an allowed value, a number like the minimum plus a fraction is wrongly rejected. Both should be judged correctly.

When the integer text is parsed, a failed long.TryParse leaves integer at 0 and the failure is ignored. The sign is stripped before parsing, and a digits-only string probably fails only on overflow. So a huge number collapses to zero and then sits comfortably inside most ranges. I want a failed parse to fall back to long.MaxValue so the value counts as far out of range instead of tiny. I am not rejecting it outright at parse time, because the rest of the parsing and the range logic already decide validity. Leaving that call to them keeps one place in charge of the decision. I still need to check how the stripped sign is applied to integer later, and whether MaxValue could overflow there.

In the range check, when the integer part equals MinValue and MinIsValid is false, the code returns false right away. That also rejects values such as the minimum plus .5, which lie strictly above the minimum. I only want the exact minimum rejected, so that branch should return 0 < num.DecimalValue. This mirrors the 0 <= check used when the minimum is allowed. I should confirm how DecimalValue and IntegerValue behave for negative numbers, where a fraction might move the value the other way. Tests should cover an integer string too long for a long, the exact exclusive minimum, which must fail, the minimum with a nonzero fraction, which must pass, and the minimum with an all-zero fraction.